The stamina exchange callback in CtrUILogic reads and writes PlayerPrefs using key expressions written out inline over and over. The diamond balance uses a bare 50000 in two places, and the stamina key is a long cast of InventoryID.IID_CostItem_Crystal repeated three times, once in the DiamondChange event. This is hard to read and easy to get wrong if one copy drifts. The callback should read clearly and behave exactly as it does now.

Today the confirm callback reads the diamond balance from PlayerPrefs under 50000.ToString(). If costInt is greater than that balance, it opens the shop and returns. Otherwise it adds exchangeNum to the stamina value stored under ((int)InventoryID.IID_CostItem_Crystal).ToString(), writes userRmb - costInt back under 50000, refreshes the top bar, and raises DiamondChange with costInt, false, the stamina key as an int, and exchangeNum. The behaviour is correct. The problem is only that the same key is spelled out several times, so a typo in any one copy would silently read or write the wrong slot.

I'll give each key a local name inside the lambda: diamondKey for 50000 and staminaKey for the crystal ID. Every read, write and the event argument will use those names. I'm choosing locals over a shared constant or a helper on purpose. The same inline pattern appears in UIGame and CtrScreenBeClick, where CtrScreenBeClick also uses a gold key from PlayerPrefsKeys.MONEY_KEY. I'm giving those the same local-variable treatment so all three places read alike, without adding new API surface. DiamondChangeHandle still receives a plain int for the stamina key, as before.

The order of checks and the early return stay the same, so an insufficient balance still writes nothing. The subtraction also stays the same. A test should pin down three things: a short balance leaves both prefs untouched and opens the shop; a sufficient balance raises stamina by exchangeNum and lowers the key-50000 value by costInt; and the DiamondChange event still carries the same four arguments.